Device events, such as a scanner read, arrive on background pool threads and go straight into the device message list and the device tiles. WinForms controls must be touched only from the UI thread. Device and service messages should reach the UI safely, whatever thread raises them.

Right now WriteDeviceMessage and WriteServiceMessage write to the message ListBoxes and tile labels on whatever thread calls them. Device events arrive on pool threads, so these writes run off the UI thread. The `lock (oj)` on a local string literal does not help here. It orders callers, maybe, but it does nothing about control thread affinity. The clean fix is to check InvokeRequired at the top of each method and re-enter through the form with the same arguments. I pick BeginInvoke over Invoke so the device's thread never blocks waiting on the UI. That also avoids a deadlock if the UI thread is itself waiting on the device. The lock stays as it is.

One effect is that writes are now deferred until the message loop runs. The existing test waits on the list and the tile, and it runs on the form's own thread. It now has to pump messages with Application.DoEvents while waiting. It should also check that nothing is written before pumping: after a short sleep, no "QR-9" entry is in the list. Then, once pumped, both the list entry and the tile text for F-scan should appear.